Across the remoting wrapper classes, reads of `Implementation` go through explicit casts to `IImplementable` that do nothing, and null checks cast to `Object` first. The same goes for `Equals` and for setters such as `Menu`. These casts clutter the wrappers and hide what each call does. Behaviour must not change: the same calls, the same null handling and the same equality results.

In this wrapper, the `Implementation` getter casts `impl` to `Autodesk.Max.IImplementable` before reading `.Implementation`. `Equals(IRCMData other)` casts `other` to `Object` for its null check and casts `other` to `IImplementable` again to reach its implementation. The `Menu` setter casts `value` to `IImplementable` before pulling out the native object. Since the code already reads `.Implementation` off these values directly elsewhere, `impl`, `IRCMData` and `IRightClickMenu` probably already expose `Implementation` through the interface hierarchy, so the casts are redundant. That is worth confirming against the interface definitions before dropping them. I'm making the same cleanup across the sibling wrappers: `IRVertex`, `IIGizmoBuffer`, `IMNFaceElement`, `Imap_spec` and the view-window metadata. That one also has a needless enum-to-same-enum cast, and the face element has a doubled `(int)(int)`.

The one thing to get right is the null check in `Equals`. Removing the `(Object)` cast is only harmless if no `==` operator is defined on the interface types, which C# does not allow on interfaces anyway. So `null == other` stays a reference comparison. I keep the outer cast to the concrete interface type in setters, because `Implementation` is typed `object`. A test should pin down three things: two wrappers over one native object still compare equal and hash alike, `Equals(null)` returns false, and assigning null to `Menu` still sets null.